The class that builds a circuit breaker's transfer object, and its one method, have unreadable, meaningless names. Call sites read as noise, and nobody can tell what the builder does without opening it. The type and method should have names that say what they do, with behaviour unchanged.

The class in the CircuitBreakerSystem namespace is documented as building the transfer object of a circuit breaker instance. It stores a CircuitNameType from its constructor and exposes one method. That method takes a FamilyInstance and an ELModelPartDataMask and returns a GenericDTO filled with the element id and name. The class and method names are long strings of capitals that carry no meaning, so they are unclear. The caller that passes CircuitNameAndNumber and an all-bits mask is hard to read. I'll rename the class to CircuitBreakerDTOBuilder, which fits the doc comment, and the method to Build. That follows the usual builder pattern better than something like Create or ToDTO.

This is a pure rename. The body, the constructor, and the unused circuitNameType field and dataMask parameter stay as they are. Every reference has to move in step. The call site I know of updates directly. Other references elsewhere in the project probably exist and still need a search, including any reflection or string-based lookups. A test only needs to pin down that Build still returns the element id and name unchanged.